The filter indicator on the See & Do, Useful Info and Entertainment lists does not reflect the filters the user has picked. The point types it recognises do not match the ones those screens report for their pages, so the indicator cannot tell when a filter is active. It should follow the same checks as before for each page: attractions versus day-trip activities, useful-info attractions versus companies, and entertainment companies, activities and events. Users need it to show accurately whether a list is currently filtered.

The indicator logic switches on the point type of the current list. FoodFun is handled, but the other cases name TourFood, TourFun, UsefulInfoPin, TransportationPin, Lounge, LoungeDetailed and EventPin. The list activities report different values: See & Do returns TripPoints or SeeAndDo, Useful Info returns TOURISMOOBJECTS or USEFULINFO, and Entertainment returns GoOut, GoActive or Entertainment. None of those match a case here. The switch falls through without assigning show, so the indicator keeps whatever value it started with, whatever the filters are.

I'm giving the list screens one shared, descriptive vocabulary and renaming the cases to match it, instead of bolting the activities' current names onto this switch. Each mapping keeps its check. SeeDoAttraction calls IsSeeDoEmpty with false and SeeDoActivity with true, which matches the last pager page being the day-trip list. UsefulInfoAttraction and UsefulInfoCompany both use IsUsefulInfoCategoryEmpty. EntertainmentCompany and EntertainmentActivity use IsEntertainmentCategoryEmpty. EntertainmentEvent uses IsEventFiltersEmpty. The new members have to exist in Constants.PointType. The old names should probably be checked for other users before they go.

The three activities' GetListPointType methods change with this. The Entertainment one maps Company and Activity and sends everything else to EntertainmentEvent, so an unexpected category lands on the event check. The Useful Info one treats only Attraction as attractions. Separately, the See & Do filter dialog passes a restaurant category string where GetSubCategories expects the app's language code, and I'm fixing that too. A test should confirm that each list point type reaches a case and that the indicator is hidden exactly when filters are null or the matching check reports empty.